The generated ThingMagic LLRP extension parameter classes, starting with the IDS log-state system-status parameter, are hard to read and build with noise. Locals have unclear names such as temo_cursor and cur_resvd. Several locals are declared and never used, which produces compiler warnings. The padding after the 1-bit Active field is a bare 7 in both encode and decode. I want these classes to read clearly and build without those warnings. The bit layout, the length header and the XML output must stay exactly as they are, because readers depend on that wire format.

ToBitArray saves the starting cursor in temo_cursor. It writes the header, fields and padding, then any Custom sub-parameters. If the parameter is not TV-coded, it patches a 16-bit byte length at that start plus 16. FromBitArray checks the TV bit and skips 6 bits. It reads the 10-bit type into cur_resvd, compares it with TypeID, and rewinds to param_start_position on a mismatch. It then reads the length and computes param_end_position. The cast of param_start_position to int in that calculation does nothing, because the value is already an int. Both directions advance the cursor by a literal 7 after Active.

None of this is wrong in behaviour. It is just confusing. temo_cursor reads like a typo, and cur_resvd holds the type number, not reserved bits, so the name misleads anyone checking the header decode. paramCount, param_count and ParamCountList in FromBitArray are dead. In ToString, flag is set to false before each field and never read. I will rename the start cursor in the encoder to param_start_position, which matches the decoder, and rename cur_resvd to type_num. I will delete the dead locals and the redundant cast.

For the padding, I will replace the bare 7 in both ToBitArray and FromBitArray with the named reserved-length value, param_reserved_len6. The comments already say that encoder and decoder must skip the same 7 bits, and one shared name enforces that better than two literals. Its name mentions 6, though, so before relying on it I have to confirm it resolves to 7 in this class. With 41 field bits, 7 bits of padding is what rounds the body to 6 whole bytes. If it is not 7, I will define it as 7 here rather than change the layout. I am not introducing a new helper for header parsing. The goal is readability without changing code paths, and the sibling classes follow the same generated shape.

The same cleanup applies to the other classes in this family. The IDS log-state limit-counter parameter gets the same renames and the same dead-local removals. The SL900A start-log and end-log parameters have their own oddly named locals: custom_bit_array1, startCursor holding a type, and aParam9141 and aParam2736 for decoded custom parameters. These become custom_bit_array, paramType and customParam. In their binary decoders I will drop parHeader, parLength, numExtra and the unused paramSeen list. The XML decoding path still uses its own paramSeen, so I must remove only the binary-decode copy. The other classes in the family need a look for the same patterns.

There are edge cases to keep in mind. The length patch has to keep using the saved start position. If the rename missed one of the two uses, the byte length would be computed against, or written to, the wrong place. A type mismatch must still rewind the cursor to the start and return null, so that the factory can try other parameter types. A TV-coded input must still return null.

Tests should round-trip an instance with all four fields set, including Active both true and false, with and without a Custom sub-parameter. The tests should assert that the encoded length header equals the body size in bytes and that the decoded fields match the originals. A byte-for-byte comparison against the encoding from before the change would confirm that the padding constant really is 7. One more test should feed a bit array with a different type number and check that FromBitArray returns null with the cursor unchanged. The ToString output should be compared as a string so that removing flag is shown to change nothing.